When an order is set back to payed for re-checking, its lock status and lock user name are cleared, but the locking operator's user code stays behind. Because locking now compares that code, other operators stay blocked on an order that looks unlocked. The reset should release the lock completely.

Right now, the reset to payed writes Status, OrderCheckStatus set to No_Check, RestStatusTime, and empty values for LockStatus and LockUserName through UpdateSaleOrderInfo. LockUserCode is never written, so the previous holder's code stays on the row. That used to be only cosmetic. The locking routine now refuses to lock when enforce is false, LockUserCode is non-empty, and it differs from the operator's UserCode. So after this reset the order would show no lock status or name, yet every other operator's non-enforced lock attempt would fail.

The fix is to clear LockUserCode together with the other two fields in the same Hashtable, so one update releases everything. The comment should list all three fields. I don't want to change the lock check to ignore the code when LockStatus is empty, because the stored data should stay consistent. Other places that clear a lock probably need the same review. A test should reset an order locked by user A and then confirm that user B can lock it without enforce.